The skin dialog loads pictures in two places, the preview and the import, and each repeats its own stream-based workaround. The workaround keeps the file unlocked and gets around GDI+ under Mono not mapping backslash paths. I want both to use the project's single way of opening a picture file, so every load behaves the same on Windows and Mono and the workaround lives in one place.

Right now ShowPreview opens a FileStream on SkinDir() plus the selected name, builds a Bitmap from it, copies that into pctSkin.Image and disposes the first one. The copy leaves the skin file free to be deleted or replaced, and reading through a stream avoids Mono's GDI+ backslash-path problem. The import path repeats the same pattern on dlgOpen.FileName to produce the bitmap it then saves as .bmp under SkinDir(). Two hand-written copies of this workaround can drift apart. I'd rather both call a shared picture-loading routine that takes the backslash path and handles the stream, and keep only the copy into a new Bitmap here. Preview still wraps the result in New Bitmap. Import copies into bm, copies again into skin, and disposes bm, so the saved bitmap doesn't depend on anything the routine holds open. I still need to check whether the routine's return value needs disposing, so the preview doesn't leak.

Behaviour that must stay the same: pctSkin.Image is disposed and cleared first, and nothing loads when lstSkin.SelectedIndex is below 0. The import still writes dest as .bmp through a FileStream in FileMode.Create. A test should preview a skin and then delete or overwrite its file. It should also import a non-bmp picture and check that a .bmp appears in the skin folder, on both Windows and Mono.